Every form in the bank and account screens wraps its database work in the same Try/Catch: write an entry to the module error log, then show a critical message box under the form's title. That block is copied dozens of times, so it is easy for the copies to drift apart. We want one shared way to run a piece of work with that error handling, used by every form, including the bank month summary. Behaviour must stay exactly as it is now.

In the month summary's constructor, the loop over BANK_INFO rows builds an Activity.MTDSummary for each bank account and adds a row of balances to Summary. The loop sits inside a Try. Its Catch logs ex.Message through Activity.ModLogging.WriteLogEntry with My.Resources.ModuleError, MCONTROL and "New()", then shows MsgBox with MSGTITLE. The same catch body appears in the accounts form, the adjustment and transfer forms, and the bank table editor. The other forms are moving to AF_Accounts.Attempt(MSGTITLE, MCONTROL, routine, action), so this form should use it too.

I'll pass the whole loop as a multi-line Sub lambda, with MSGTITLE, MCONTROL and "New()" as before. The lambda captures authorization, month and Summary; that works because Summary is a field and the other two are constructor parameters. I could pull the loop into a named method, as ShowFigures does with AddFigures, but the loop runs only once and is short, so a lambda keeps it readable. Grid.DataSource = Summary stays outside the call, so the grid still binds to whatever rows were added before a failure.

A test should force Query or MTDSummary to throw. It should then check that the log entry still carries "New()" and this form's MCONTROL, that the message box still appears, and that the form still opens with a partial grid.